The tiny test taxonomy only knows four roles, so the add-in tests never cover a filing-information role or a second balance-sheet-style role. The tests should expect the fuller role set, so ordering and the handling of the locked, hidden FilingInformation sheet are checked.

Right now the domain test asserts that the "Roles" data holds exactly four URIs in alphabetical order: BalanceSheet, Branches, Directors and Revenue. The tiny taxonomy is probably gaining FilingInformation and LiquidityBalanceSheet roles. That needs a look in the fixture files. If so, the exact-array assertion fails until the expectation lists all six in the same sorted order, with FilingInformation after Directors and LiquidityBalanceSheet before Revenue. I keep the full-array equality rather than a contains check, because the order and the absence of stray roles matter.

The pane test elsewhere lists LiquidityBalanceSheet but not FilingInformation. That fits with SetFillingInfoSheet now making its sheet very hidden as well as locked. So the tests should pin down two things: FilingInformation is still reported among the roles, and it never shows up as a pane entry.